Editing a formula in the 函数管理 screen and saving it should persist the change to the formulas table. Right now nothing checks this round-trip, so a regression in how formula rows are saved could slip through while the function library looks fine.

The options test already confirms that frmOptions.UpdateUdFunction registers a user-defined function, TWICE, under the 自定义函数 collection. It does not cover the other way formula rows change: 函数管理 probably edits them through the adapter that mdlDataAdapter.GetDataAdpterByTableName hands out for "formulas". If that adapter lacks a working update command, edits could be lost with no error surfacing in the test suite.

I want to extend the existing test rather than add a new one, since the database setup is already in place. I will fill a DataTable from the adapter, change fmemo on the abs row, call Update, and read the value back with Scalar. This checks the stored value, not just the in-memory row. The abs row probably comes from seed data, which needs a look. The views test elsewhere follows the same pattern for stopping and deleting views, so the approach stays consistent.